In the routine that pastes the calendar into the Word selection, the local variable names do not match what they hold: one called `placement` holds the paste data type and one called `xcPos` holds the OLE placement. Rename them so the code reads correctly and is easier to maintain.

Right now `placement` starts as WdPasteDataType.wdPasteOLEObject and is switched to wdPasteMetafilePicture when m_programSettings.InsertAsPicture is set. `xcPos` holds WdOLEPlacement.wdInLine. Both go to paste.PasteSpecial: `xcPos` as the third argument, which is Word's Placement parameter, and `placement` as the fifth, which is DataType. So the call already behaves correctly. The problem is only that the names swap the meanings. Anyone editing this later could easily pass the wrong value to the wrong slot.

I'll rename the data-type variable to `dataType` and the OLE-placement variable to `placement`, then update the InsertAsPicture branch and the PasteSpecial call to use them. The argument order and the values stay the same. `containerType` and `Nothing` are left as they are. Because nothing about the behavior changes, the thing to confirm is that pasting still produces an inline OLE object by default and an inline metafile picture when InsertAsPicture is on.